The processed-backup folder is hardcoded to the C: drive. When the scheduler runs from another drive, backups still go to C:, and C: may be missing, full or off-limits. The backup location should follow the drive the service runs from instead.

Right now the archiving job builds backupDirectory from a literal path rooted at C:. If the folder does not exist, it creates it and then rebuilds the DirectoryInfo so that Exists is refreshed, because moveFile checks Exists before it archives. The cleanup job that removes data older than six months points its adminFolder at the same C: path. So every backup lands on C:, whichever drive the scheduler is installed on. The fix is to drop the drive letter and use a root-relative path, \brickstream-processed-backup\, which resolves against the current working directory's drive.

I use the same literal in both places in this job, including the rebuilt DirectoryInfo, and in the cleanup job, so that archiving and cleanup stay on the same folder. A config setting would be more flexible, but a rootless path is the smallest change. One edge case remains: the path now depends on the process's current directory. A service often starts with its current directory under System32, which would put it back on C:. That startup behaviour still needs a look. A test should run the job from a non-C: working directory and check that the folder is created on that drive, that files are moved there, and that the cleanup job finds the same folder.